Two setup problems need fixing. When a setup dialog is closed with unapplied edits, pressing Apply in the main window still sends those edits to the generator. After a disconnect, entering the level boxes can act on outdated level data. Closed dialogs should be discarded, and a disconnected window should stay inert.

The timing, jitter and interference dialogs reload the generator's values in their VisibleChanged handlers only when they become visible. While a dialog is hidden, its controls keep whatever the user typed. The main Apply probably reads those controls, so the edits reach the hardware anyway. The code already has the right tool: the reload the dialogs run on showing. I will run it on hiding as well. That is simpler than teaching Apply to skip hidden dialogs. In the test I check CommonEnabled, close the interference dialog, press ConnectApplyButton, and assert that generator.CommonInterferenceEnabled stays false.

For levels, both Levels and LsGenLevels create a DataAll entry only when there are more than one data output. Otherwise they leave any earlier entry in place. That stale entry groups level objects of channels that are no longer there. This is probably what a level box reaches into when it is entered after a disconnect. I will remove the entry in the else branch. The test invokes OnEnter on high and lsGenHigh while disconnected, and both calls must pass without error.